Every generated service client class (admin, masters, MIS reports, main reports, transactions and others) has its own private copy of the same close-or-abort routine, and each call site uses the copy on its own class. Any change to how proxies are shut down has to be made in many places, and the copies can drift apart. I want one shared routine that every client uses to close its proxy, with the same behaviour as today: abort a faulted proxy, otherwise close it, and abort if closing fails. Call results and error reporting should not change.

In this masters client file, each synchronous branch gets a fresh MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes one call such as SaveStatementFrequencyMaster, GetAccountTypeMaster, GetInstructionTransfer or the CDSL pledge type and subtype methods, and then calls an unqualified CloseProxy(client) in a finally block. That CloseProxy is probably the private static helper on the MastersSrvClient partial class. For the admin, main report and transactions clients, the copies I can read all follow the same pattern. If the proxy's State is Faulted, it calls Abort and returns. Otherwise it calls Close, and calls Abort if Close throws CommunicationException or TimeoutException. The masters copy still needs a look to confirm it matches.

The problem is duplication. The logic is the same for every client, but it is typed to each concrete client class and sits in each partial. I will move it onto ServiceFactory, which already hands out every proxy, so the class that creates proxies also closes them. To serve every client, the shared method has to accept any of them. A parameter typed to the common communication object contract, or a generic over ClientBase, would work. The alternative the code suggests is to keep the per-class copies and only tidy them. That leaves the drift problem in place, so I am not taking it.

At each call site I will write BelmeRa.ServiceFactory.CloseProxy with the full name. These call sites already use ServiceFactory without qualification for the getter, and some other files qualify it. Qualifying the close call means it cannot quietly bind to a leftover helper or a similarly named member inside the client class. If a private copy is missed, the code stays correct rather than depending on what happens to be in scope. After the per-class helpers are deleted, any unqualified CloseProxy call left behind will fail to compile. That is useful: it makes sure every call site in the other partial files gets converted, including the MastersSrvClient helper itself, which I still need to check.

The behaviour must not change. The finally block runs even when the service call throws. If closing a faulted or broken channel threw in that path, it would hide the original exception that the surrounding catch reports through the Error path. So the shared helper must keep aborting on a Faulted state, and keep catching CommunicationException and TimeoutException from Close. Other exception types should still propagate, as they do today. The asynchronous branches and the result and event handling around these calls stay as they are.

Tests should cover the shared helper directly. A faulted proxy should be aborted and not closed. An open proxy should be closed cleanly. A CommunicationException or TimeoutException from Close should lead to Abort and not escape. At the call-site level, a service call that throws should still close the proxy, and the error should still reach the caller unchanged.